The test suite has grown heavy. Several test classes carry their own one-off private helpers and fixtures, and some tests check fine points that the remaining tests already exercise or that are not worth their upkeep. In the model registration tests, that means a spare model type and a helper used only to read scope names. I want a leaner, less repetitive suite that still covers the core behaviour, so it stays quick to read and maintain.

In this test class, `ModelIsRegisteredOnlyAsItsInterfaceAndReportedOnceTheContainerIsBuilt` registers `Counter` and checks that it resolves only as `ICounter`, is reported once and is the same instance on each resolve. It then calls a private `Scopes` helper twice: once to check `Counter`'s scope names are "Match" and "Menu", and once to check that an `Unscoped` model has none. `Unscoped` exists only for that second check. A separate test, `TransientModelIsANewInstanceOnEveryResolve`, registers with `Lifetime.Transient` and asserts a fresh instance on every resolve. Both of these check fine points that the main test doesn't cover. So I drop the transient test, the `Unscoped` fixture and its empty-scopes assertion, and then the `Scopes` helper. With one caller left, I read `GameModelAttribute.ScopeNames` inline for `Counter`. The singleton and interface-only assertions stay exactly as they are.

Nothing else in this class should use `Unscoped` or `Scopes`. That still needs a quick check, and so does whether anything still needs `using System` once the helper is gone (`Attribute` and `InvalidOperationException` probably keep it). The same tidy-up runs through the other test classes. Their local helpers (`Gold`, `Entities`, `Position`, direct spawner calls) give way to the shared `TestGame` ones (`TestGame.Gold`, `TestGame.Lines`, `TestGame.Position`, `TestGame.Spawn`), and a few broad end-to-end cases are dropped. What must stay pinned here is that `Counter` is reachable only as `ICounter`, is a singleton, and declares exactly "Match" and "Menu".